The TCP server and client each keep their own copy of the receive/system-log/network-event delegates, the send-with-error-logging code, and the helpers that raise those delegates. Stream framing for incoming packets lives on the packet class, away from both sockets. I want one shared place for all of this, so a fix to sending, logging or packet reading applies to both sides at once.

Today AsyncSocketServer and AsyncSocketClient each declare the same delegateOnReceive, delegateOnSystemLog and delegateOnNetworkEvent properties. Each wraps GetStream().Write in an identical try/catch that logs "Failed to send: " plus the message on IOException, ObjectDisposedException or InvalidOperationException. Each also has private _SystemLog and _NetworkEvent helpers that null-check the delegate before calling it. Both read incoming data through AbstractPacket.ReadPackets, passing in delegateOnReceive. That method reads a HEADER_SIZE header, sizes the packet from the Int32 at offset 4, and reads the remaining fields, stopping silently on a short read. Packet stream I/O doesn't belong on the packet class, and the duplicated blocks can drift apart.

I'll introduce an abstract base class that both sockets inherit. It holds the three delegate properties, and _SystemLog and _NetworkEvent become protected members there. I'm choosing a base class over a static helper because the delegates are per-instance state, and so are the logging calls. ReadPackets moves into the base as _ReceivePackets, which reads delegateOnReceive directly. The send logic becomes _Send(TcpClient, bytes, size). The server's broadcast loop calls _Send once per client, so one failing client is logged and the loop continues. AbstractPacket then drops its System.Net.Sockets and System.Threading.Tasks usings. Any other callers of ReadPackets probably need a look. Tests should pin down the framing, the behaviour on a truncated header or body, the exact log text on a failed send, and that the public delegate names stay the same for existing subscribers.